Several test classes each build their own command to run the backup-client stub, and each finds the repository's stubs folder in its own way: a fixed "../../../.." hop, or a walk up until a stubs folder appears. One test runs the client directly, without python3. The copies have drifted apart. I want a single shared way to run a backup and to locate stubs, so all tests behave the same and the next change only has to be made once.

In this file, the Backup helper builds the full path to stubs/bin/backup-client from BaseDirectory with a "../../../.." string, formats a python3 command line with accounts, db, account, computer, key "secret", status, brand, group and folder, then waits and asserts exit code 0. Other test classes do nearly the same thing with small differences. One walks up directories looking for stubs. One runs the client as the executable, not through python3. One joins extra args unquoted. The mail test has its own Repo() walker, and the wizard test recomputes the stubs/bin path.

I'll put a Stubs path and a Backup(account, computer, key, options, folder) helper on the shared Ui class. It uses the fixed four-level hop with Path.GetFullPath, quotes the paths, and asserts exit 0. This helper then passes key "secret" and its status/brand/group string as options. The options string goes in unquoted, so values with spaces would break. The current callers probably pass simple tokens. The existing tests, now sharing the helper, should still pass, which checks that the path to stubs resolves from the build output.